When the host's tap command refuses an object, its message only blames a disabled collider. An object can also be untouchable because the panel it sits on has faded out, so the message misleads whoever is debugging. It should name both causes.

In the tap branch, the current code calls Tapped(Resolve(word[1])) twice: once to pass to Touchable and again to send OnClick. If Touchable fails, the reply says the object takes no pointer because its collider is off. Touchable probably also rejects objects whose panel has faded, not just ones with a disabled collider, so that reply points at the wrong cause. I want to keep the refusal itself and make the message cover both cases, since the command can't easily tell which one applied.

While I'm in that branch, I'll resolve the tapped object once, keep it in a local, and use it for both the Touchable check and SendMessage("OnClick", …). That saves repeated lookups and makes sure the object I check is the same one that gets clicked. The "no such object" guard before it stays as it is. A test should tap an object on a faded panel and check that the refusal mentions the panel. It should also tap a touchable object and check that it gets OnClick and the command returns an empty string.